Several call sites carry explicit casts that add nothing, such as a null cast to IfcTopologyRepresentation in the IfcStructuralPointAction constructors and interface casts when building elements. They clutter the code and tie callers to specific parameter types. The code should read cleanly and behave exactly as before.

Both public IfcStructuralPointAction constructors, the force one taking IfcStructuralLoadSingleForce and the displacement one taking IfcStructuralLoadSingleDisplacement, pass (IfcTopologyRepresentation) null to the base constructor along with lc, point, l and global. The cast only matters if the base class has more than one constructor that could take a null in that position, since it would pick the overload. If there is only one, the cast is noise and also ties these constructors to that parameter's type. The same kind of redundant cast appears elsewhere, for example IStructElement and IStructFiniteElement casts when building StructElem and Strand7AreaElement, so I'm removing them together.

Dropping the cast from the null is the risky one. If the base class probably has a second overload with a different reference type in that slot, a bare null becomes ambiguous and won't compile, or it binds to a different constructor. I still need to check the base constructors before relying on this. Plain null keeps the runtime behaviour the same: no representation, with load case, point, load and global flag passed through unchanged. A test should build both the force and displacement variants and check that the representation stays null and the other arguments arrive intact.